The app has to build and run on .NET Framework 4.8, but the audio edit view still uses a timing call that only newer .NET offers. It also relies on loop variables whose types are left to inference. On net48 this view fails to compile. The wanted behaviour stays the same: the recording input's name and level are asked for again only when they have never been asked for, or when the last answer is more than 30 seconds old. Picking an input from the menu counts as a fresh answer. The step menu and the input menu list the same items as they do now.

The view keeps InputAskedAt as a millisecond count. Zero means the input was never asked for. When Shown runs and no ask is in flight, it calls AskInput if InputAskedAt is 0 or the current count is more than 30000 ms past it. The time is stamped only when an answer arrives, so after a failure the next Shown asks again. Choosing an input in the input menu stamps the time too, so that name is not asked for again for 30 seconds. All three places read Environment.TickCount64. That member does not exist on .NET Framework 4.8, which is why this file cannot build for that target.

I could fall back to Environment.TickCount, but it is a 32-bit value that wraps. Subtracting it from a Long stamp would then give nonsense once it rolls over, and it could land on the 0 sentinel. A Stopwatch per view would work, but other files are moving their TickCount64 reads onto FenreVel.Net48.TickCount64, so I use that same shared helper here. Every millisecond clock in the project then comes from one place and behaves the same way on both runtimes. I still need to check that the helper returns milliseconds, keeps rising and does not start at zero. If it did start at zero, the very first stamp could look like "never asked".

The loops over the dB steps and over the loopback, microphone and program inputs declare no type for their variable. I give each an explicit type: Integer for Add over Steps, and AudioInput for Input in the three menu loops. The loops then no longer depend on whatever inference the project settings allow under the net48 build. This should change nothing at runtime. Amount and Louder still sit inside the loop, so each click handler keeps its own step. The Add lambda still receives an AudioInput.

A test should pin down four things. A first Shown asks for the input. A second Shown within 30 seconds of an answer does not ask again. One after more than 30 seconds does ask. Choosing an input from the menu suppresses the next ask. It should also check that each step item in the dB menu applies its own amount, and that the input menu still puts separators only after earlier items.